In the meteor state, both the meteor's approach and the caught pieces' ease into orbit use CatchTime, a duration, as the easing exponent. That ties the curve's shape to an unrelated timing value, so retuning how long catching takes would silently change how the motion eases. The curve should be fixed in its own right, with today's look unchanged.

Two easing calls compute 1 - (1 - f)^CatchTime. One moves the meteor from meteorFrom to HoldPoint. The other moves each caught piece from its sky point into its orbit slot. For the pieces, CatchTime already has a real job as the duration in f = (t - t0) / CatchTime. So one constant is doing two unrelated things. The meteor's comment even notes that the 2.4 is borrowed. Other constants in this codebase are used the same way, such as Range standing in for 160 in a turn rate, and those are being fixed too. I want the shape independent of the timing.

I'll write 2.4f directly in both places. A new named constant is possible, but an inline literal reads fine next to the comment "fast at first, slowing into the hold point." Since CatchTime is 2.4, the motion doesn't change today. The outcome to check is that changing CatchTime only changes how long the catch takes, not the curve: fEase should still go from 0 at f = 0 to 1 at f = 1. The meteor shake and the compression timing are untouched.